A cell value made of one constant entry is resolved again on every run. It should be resolved once, since it cannot change between runs. This step should also take its starting row and column from the same template fields as the sibling delete and copy steps, so their offsets stay aligned.

Today the constructor resolves a cell value up front only when it holds exactly one entry whose ActionResolver equals CellType.Empty. The comment calls this the single empty entry case. Every other value is kept and resolved again in JoinInto. That test uses the wrong idea: what makes an entry safe to resolve once is that it is a constant. ActionResolver probably holds a TValueType, not a CellType. I will compare against TValueType.Const and reword the comment to match. Values with more than one entry, or a single non-constant entry, must keep being resolved per run.

The row start now reads LastValueIndexOf and adds Interrupted unless VS2010Solution is set. The column start reads Behavior and adds OptionalMap unless FrameReg is set. The sibling MakeNullable steps and the MixFixture step move their base row and column to AllFiles and UpperCase. I will do the same here so all the steps agree; the offset logic stays as it is.

A test should check that a single constant value is resolved once, that an expression still changes per run, and the row and column results with each flag on and off.